The content-store contract has had several of its names changed: the origin of content events, the settings backend kinds, the store invalidation reasons, and the parameter used to de-duplicate notifications. The event broadcaster still uses the old names, so it no longer builds against the updated contract. It needs to be brought in line with the new names without any change in behaviour. User-made edits must still be logged and must still notify subscribers, and the strings sent to clients must stay exactly as they are today.

Today the broadcaster decides in many places whether a content event came from a person or from background work. It does this by comparing `contentEvent.Origin` with `ContentEventOrigin.SourceOperation`. That check controls four things: whether the saved, created, moved, deleted and version-added/removed handlers record edit operations through `TryStoreOperation`, whether field-change tracking runs, whether `DebouncedNotifyItemChanged` sends notifications, and whether subscriptions are cleaned up after a delete. The constructor only wires up the agent settings adapter when there is no backend state or when the kind is `SettingsBackendKind.ContractStore`. The item-changed notification calls pass `notificationId:`, and the invalidation-reason switch maps `StoreInvalidationReason.HistoryLostCallerCommit` to "history-lost".

The contract these names belong to has been renamed. The user-origin value is now `ContentEventOrigin.User`. The contract-store backend kind is now `SettingsBackendKind.Items`, the history-lost reason is `HistoryLost`, and the notification parameter is `deduplicationKey`. Other callers are being updated in the same way for `ContentOperation`, `RejectionKind` and `ContentRevisionConflictKind`, so this file has to follow. I want a pure rename here. Every comparison keeps its shape and only the member it names changes.

I considered wrapping the origin test in a small helper, because the same expression appears about a dozen times. That would be a real cleanup. But mixing a refactor into a rename makes it harder to check that behaviour is unchanged, so I am keeping each site as a direct comparison. I also do not want to rely on a default in the switch. If a renamed reason were silently left out, it would fall through to "requested" instead of "history-lost", and clients would get the wrong invalidation reason without any build error to catch it. So the history-lost case has to name the new member explicitly.

There are a few things I need to confirm. First, `User` must mean exactly what `SourceOperation` meant: events started by a person's edit, as opposed to background or replicated writes. If the meaning widened, notifications and edit-operation logging would widen with it. Second, I need to check that `Items` really is the old contract-store kind and not a different backend. The comment above that check still talks about the contract-store backend, which is probably just the older wording but deserves a look. Third, the notification service's parameter must keep the same role. The key strings `item-changed:{id}:{language}` stay exactly as they are, so de-duplication keeps working.

Beyond this file, anything else that compares against the old origin, backend kind or reason names will need the same treatment. Any test doubles that build content events with an origin will also need updating. The other files mentioned above are already moving `ContentOperation` and rejection-kind names in the same way.

Tests should pin down the following. A user-origin save, move, delete and version change each store their edit operation and send notifications. A non-user origin does neither. A user-origin delete removes subscriptions for the affected subtree. The settings adapter is created when the backend state is null or of the renamed kind, and skipped for other kinds. The reason mapping returns "history-lost", "restored", "repointed" and "requested" for their respective inputs. The de-duplication key passed to the notification service keeps its exact format.